The test classes each work out where a test home's stock database lives on their own. StocktakingTests and MonthlyTests each keep a private Db helper that joins the home with weltera_stock and stock.mdb. SettingsTests and BarcodeTests write the same Path.Combine inline, again and again. If the database ever moves or is renamed, every copy has to be found and fixed by hand, and one missed copy breaks tests quietly. I want a single shared place in the test harness that gives a home's database path, with every test class using it, so the location is stated once.

Right now StocktakingTests has a private shared Db(home) function that returns Path.Combine(home, "weltera_stock", "stock.mdb"). Every Harness.Sql and Harness.Scalar call in it goes through that function: the setup in NewData, the draft save and restore checks, the confirm check and the master delete check. MonthlyTests has the same private Db(h) with a different parameter name. SettingsTests and BarcodeTests spell out the Path.Combine expression at each call site, in some places as a local db variable. Four test classes each hold their own copy of one fact about where the database sits.

The need is simple. Harness.NewHome already builds the home, so Harness is where knowledge of its layout belongs. I'll add a public shared Db(home) on Harness that returns the same path, then point every caller at it. I'll delete the private helpers in StocktakingTests and MonthlyTests instead of keeping them as thin wrappers, because a wrapper keeps the duplication alive under another name. For SettingsTests and BarcodeTests, the inline Path.Combine expressions turn into Harness.Db(home).

I did think about a shorter change: leave the private Db helpers in place and only swap their bodies to call Harness. That edits fewer lines, but two names for the same thing remain, and a reader would have to check whether they differ. Writing Harness.Db at each call is a little longer, but it says plainly that every class uses the one shared location.

On edge cases, the new helper has to return exactly the path the old copies built: the home, then weltera_stock, then stock.mdb. If it does, the tests behave as before. SettingsTests compares the bytes of the live database with a backup copy, and that comparison must still read the same file, so the helper is the right call there too. I'll leave the stock.ini path and the other weltera_stock subpaths alone; they are different files, and mixing them in would widen the change for no gain. Once the private helper is gone, the Path import in StocktakingTests may no longer be needed. I should check that before tidying it, since other code in the class probably still uses Path.

Besides these four classes, I need to search the test project for any other Path.Combine that ends in stock.mdb, in classes I haven't opened yet. Each one found should move to Harness.Db as well, or the duplication simply survives somewhere else. Harness itself may also build the database path internally, for example when NewHome copies in the template. If so, that code should call the same helper so the harness doesn't repeat the path either. This needs a look.

This is a refactor of test code, so no new test is needed. The existing suite is the check: StocktakingTests, MonthlyTests, SettingsTests and BarcodeTests should all pass unchanged, with the same assertions on zaiko, tana, kousin, go_out, yakhot and tonya. The SettingsTests byte comparison matters most, because a wrong path there would make it compare the wrong file. Finally, a compile with the private Db functions removed shows that no caller was missed.